In the wizard dialog, Next stays disabled whenever the current page fails its silent validation. Some pages, such as those that need a server contacted or file access tested, cannot pass a silent check until their full validation has actually run. So the user can never click Next to trigger that check, and the wizard gets stuck. Next should stay available on every page but the last, with full validation still run when leaving a page. Wizards such as the new Backup wizard also need room for a button of their own, for example Script, in the button row.

Today UpdateButtons calls ValidateCurrentPage(true) and gates both Next and Finish on the result. Leaving a page forwards already runs full validation on Next and Finish, so the silent gate on Next adds nothing but a trap. A page whose silent validation fails until its full checks have run (server reachability, file access through the Backup Agent) can never be left, because those checks only run when Next is clicked. That cycle is the bug.

My fix is to enable Next purely on position, so it is enabled whenever current is less than pages.Count - 1. Silent validation then only decides Finish on the last page. Finish still runs full validation when clicked. I considered letting pages run their expensive checks during silent validation. But silent validation fires on every PageChanged, so contacting servers on each keystroke would be wrong. AcceptButton keeps following Next when it is enabled, so Enter advances. On the last page a failing silent check leaves Finish disabled. The class summary needs rewording to match.

The Backup wizard wants a Script button, so I'm adding a protected AddButton. It sizes the button to 75 by 23, places it where Help sits, anchors it left and top, and shifts Help to its right with a 6-pixel gap. Each further call repeats this at Help's new position. I should check that pages whose silent validation used to block Next still reject bad input in full validation. A test should pin down that Next is enabled on a page failing silent validation, that clicking it runs full validation and stays put on failure, and that Finish follows silent validation on the last page.